The generated wrapper for HealPotionCompensation, like many sibling wrappers, is cluttered with explicit `(Il2CppObjectBase)` casts. They appear on `this` in every field accessor and in `RefillHealPotion`, and on `value` in the reference-field setters. They exist only to reach the interop helpers, and they force an extra using directive. The clutter makes these accessors harder to read and review.

I want the wrappers to read cleanly without those casts. Behaviour must stay exactly the same: the same native method invocations, the same field reads and writes, and the same handling of null references.

Today every field accessor of HealPotionCompensation reaches the native object the same way. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`, then adds an offset from `il2cpp_field_get_offset`. From there it reads or writes a pointer or a `Il2CppSystem.Guid`. The two reference-field setters, `_itemFacadeManager` and `_addShortcutInteractor`, also convert `value` with `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) value)` before handing it to `il2cpp_gc_wbarrier_set_field`. `RefillHealPotion` casts `this` twice: once in a bare null-check call and once as the instance argument to `il2cpp_runtime_invoke`. The only reason `Il2CppInterop.Runtime.InteropTypes` is imported is to name `Il2CppObjectBase` in those casts.

The casts are upcasts. This class, `IItemFacadeManager` and `AutoAddShortcutInteractor` are wrapper types over native objects. They probably all derive from `Il2CppObjectBase`, most likely through `Il2CppSystem.Object`. An upcast from a derived reference type to its base is implicit in C#, so the compiler applies it on its own and the written cast adds nothing. A cast of a reference to a base class does not change the reference. The helpers therefore receive the same object, and with it the same `Pointer`, whether or not the cast is written. Once all the casts in the file are gone, the `InteropTypes` using has no remaining use and should go as well. Otherwise it is just an unused import.

I could instead keep the casts and shorten them with an alias, or keep the using just in case. Neither removes any noise. The other route is to change how fields are accessed, for example by caching offsets. That would alter runtime behaviour, which is out of scope here. The narrow edit is the right one: drop the cast, keep every call, offset lookup and write barrier exactly as it is. The comments explaining the write barrier, null handling and by-value Guid semantics stay as they are, since nothing they describe changes.

I need to check two edge cases. First, null: passing a null `value` to `Il2CppObjectBaseToPtr` still passes a null reference with or without the cast. So clearing `_addShortcutInteractor` should still store a zero pointer. Second, overload resolution. If `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had overloads taking a more specific type, dropping the cast could bind a different method. That still needs a look in the interop library before I rely on the simplification. Related wrappers elsewhere, such as the `ItemRestock` constructor, compare an argument with `== null`. Without a cast, a user-defined equality operator on the wrapper type could take part in that comparison, so those spots deserve the same check. In this file there are no such comparisons. The getters compare the raw `IntPtr` with `IntPtr.Zero`, and nothing changes there.

The same pattern runs through the other generated wrappers in the project. Those include `ItemRestock`, `SureToDropItemInteractor` and `OutputShortcutData`, where the casts are spelled with the fully qualified `global::` name. I should apply the change uniformly so the files stay consistent. In each one, I remove the now-unused using only where no other reference to `InteropTypes` remains.

For verification, the main guard is that the project still builds with no new warnings about unused usings or ambiguous calls. A behavioural test should pin down a few things. Setting and reading back `_itemFacadeManager` and `_addShortcutInteractor` round-trips the same native pointer. Assigning null yields a null getter result. The Guid properties round-trip through their setters. Calling `RefillHealPotion` still invokes the native method on the same instance pointer and surfaces native exceptions through `RaiseExceptionIfNecessary`.